Two local names in the drawing code are misleading. In the routine that fills the back walls with a hatch pattern, the brush variable is called LinGradBrush even though it is a HatchBrush. A real linear-gradient brush appears elsewhere in the file under the same name, which invites confusion. In two places the array of colour-blend stops is spelled sColor_Postions, a typo. I want both names corrected so they read for what they are. Rendering must stay exactly the same, since this is purely a readability fix.

The wall-pattern routine first calls Diffuse_Reflexion on FarbWert2. It then builds a System.Drawing.Drawing2D.HatchBrush from the cast HatchStyle, FarbWert2 and Color.Empty, and fills three polygons with it: the main wall, the upper and lower background strip, and the lower-right strip. Afterwards it disposes the brush. The brush is held in a local called LinGradBrush. Further down, the gradient code uses LinGradBrush for a genuine linear-gradient brush whose InterpolationColors gets a ColorBlend. So one name covers two unrelated brush types, and the hatch case reads as if it were a gradient.

The fix is to rename the hatch local to something that says "pattern brush". MusterBrush fits the German comments around it ("Muster zeichnen", "Hatch-Brush anlegen"). The name is local to that method, so the change touches only its declaration, the three FillPolygon calls and the Dispose call. I leave the gradient method's LinGradBrush alone, because there the name is accurate. Renaming it too would be churn for no gain.

The second problem is sColor_Postions, which is misspelled in two separate scopes. In the linear-gradient method it is a four-element float array with stops 0, 0.4f, GRAFIKFAKTOR and 1, later assigned to CBlend.Positions. In the path-gradient block for PathGradBrush_Surround it is again four entries, 0, 0.3f, GRAFIKFAKTOR and 1, assigned to CBlend.Positions. I correct the spelling to sColor_Positions in both places. Each is a separate local declaration, so they do not clash. The nested one sits inside what looks like a loop or conditional block. I should still check that no outer variable of the corrected name is already in scope there, because C# forbids a nested local that shadows an enclosing one. From the declarations I can see, the outer one belongs to a different method, so this is probably fine, but the compiler will confirm it.

I considered adding a `using System.Drawing.Drawing2D` so the long qualified type names shrink. That goes beyond a rename and changes more lines than needed. I also considered leaving the typo and fixing only the brush. But a half-done cleanup leaves the next reader tripping over the same spelling, and both fixes are equally mechanical.

Edge cases are minimal because no values, orders or calls change. The stops stay the same four numbers in the same order, and the dispose still happens after the last fill. One thing I do need to verify: the hatch brush's only later references must be exactly the three fills and the Dispose. Any other reference would fail to compile after the rename, which is a useful check in its own right. The comments mentioning the stops need no change.

For testing there is no behaviour to pin down beyond "identical output". The practical check is that the project builds cleanly and that a rendered frame of the room with the hatch walls and both gradients looks the same as before. If there is any image-comparison harness, a before/after pixel comparison of one frame would confirm that nothing shifted.